The command-line parsing code for the FB file tool is cluttered with redundant casts, such as `(string)null` inside conditional expressions. These make the argument-setting methods harder to read. Clean them up without changing how input/output names and paths are parsed.

In the pack and unpack parameter setters, `InputFileName` and `OutputFileName` are assigned with `string.IsNullOrEmpty(str[n]) ? (string)null : str[n]`. The other branch is already a `string`, so the compiler infers `string` as the type of the conditional and the cast adds nothing. The same noise shows up in the pack/unpack code, with `(object)` casts on `string.Format` arguments and `(Stream)` casts on `FileStream` instances. I'm dropping those in step so the style stays consistent.

Behaviour has to stay identical. An empty or missing argument still becomes `null`, and `Path.GetDirectoryName` still receives the raw `str[1]`/`str[2]`. The `OutputPath` fallback to the input's directory is unchanged. A test should pin down that empty strings map to `null` names, and that the output path falls back to the input's directory when `str[2]` is empty. It should also check that the error messages keep their wording.